The shared helper class for diagram-object collections and the base edit type have names that say nothing about what they are. So does the routine that walks a set of objects, including their nested children. Code that checks drops for circular references, deletes objects, or pastes styles is hard to read and review because of this. Please give these core types and the object walk clear, descriptive names across the whole project. Behaviour must not change: the same objects are visited with the same options, and the same warnings are shown.

In this file, the drop check first turns the selection into a collection by calling CRj.LRw.agYZ on the projected items. It then resolves the destination diagram. After that it runs three searches, each through CRj.LRw.wgYo: one for ReferenceDiagramObject, one for Screenshot and one for Repeater. The reference and screenshot searches pass the same flags (false, true, false, true, false, false, null). The repeater search passes a different set (false, true, true, false, true, false, null). The screenshot check runs only when no reference object was flagged, so at most one warning appears per drop. The class also overrides iFd6, which takes a CL3.fLG and forwards it to WFYV.

None of this is wrong in behaviour. The problem is that LRw, wgYo and fLG tell a reader nothing, and they appear all over the project: in the layer edit, the editor's delete path, style paste and copy. I'm renaming the helper class to LogicExtensions, the walk to Flattened and the edit base to EditBase. In the same pass the group edit becomes CompositeEdit, the property item becomes PropertyValue, and the edit check and combine scope get names that describe them. I'm leaving members like agYZ, hgYQ and pgYl alone for now. I'm not yet confident enough about what each one does to name it, and a wrong name is worse than an opaque one.

I'm renaming the types directly instead of adding aliases or thin wrappers with readable names. Wrappers would leave two names for the same thing, and the opaque one would keep spreading. Overrides also make a clean cut necessary. iFd6 here must match the base signature exactly, so once the base class changes its parameter type, every override has to switch to EditBase at the same time or the build breaks. Nested types move with their owner: the error-event args become EditBase.IFH and keep the nested name.

The main risk is an accidental change in meaning at a call site. Every Flattened call must keep its argument list exactly as it was. That matters most here, where the repeater search deliberately differs from the other two, and in the layer edit, which passes true as the first flag. I'll also check that each EditBase.EnableCombining call still wraps the same statements, and that IsValidEdit is still the guard that makes SGpA return false. Other files that refer to these names probably exist beyond the ones I've touched. I still need to search for each old name so nothing is missed.

A clean build is the first check, since it catches any override or call site I missed. After that, tests should confirm that behaviour stays the same. A drop that creates a cycle through a reference diagram object should show one warning. A drop that also holds a bad screenshot should still show only that one warning. A repeater cycle should still be found with its own flags. Deleting objects that include locked or shared items should select and delete the same sets as before.